Several test classes build puzzle generator objects by hand: a child object, a PuzzleChecker, the generator component and its PuzzleGeneratorData id. This repeats in slightly different ways. Generators should be set up one consistent way, shared across all the issue tests.

In this test, the "Key" pick-up is built by hand. It creates a child object under the room, adds PuzzleChecker and PuzzlePickInventory, and assigns m_puzzleGeneratorData with id "Room_key". Issue6, Issue7 and Issue10 repeat the same steps, and Issue11 keeps its own private Gen helper. So there are several copies that can drift apart. Issue7 already sets a different field, m_puzzleGenData, on its trigger components. I am moving the helper onto TestGame so every class calls the same one. I am not leaving Issue11's copy private, because the others cannot reach it. Issue11 still reads PuzzleChecker off a generated object. So the shared helper has to guarantee that checker exists, probably by adding it, and it should set the id through SetPuzzleGeneratorData.

The helper uses the object name as the generator id. That means this pick-up's id changes from "Room_key" to "Key". I still need to check that nothing in this test, or any saved state it asserts on, depends on the old id. The click target becomes pick.gameObject. The test should keep proving what it proves now: tapping "Key" shows the item's story text.